On the end-of-match scoreboard, tapping the double-reward video button does nothing, because the button never requests the video. Players should be able to tap it, watch the ad, and have the match's fragment winnings doubled once, as the inspector wiring intended.

This scene-setup code rebuilds the scene in code. For the double-reward buttons it matches each ButtonVideoReward with its Image and Button parts. Nothing connects the scoreboard's button to the ScoreBoard, so its onClick has no listeners. The tests reach the reward only by calling OnClickVideoReward and VideoCallBack_Double by hand, which hides the missing wiring. The fix is to add sb.OnClickVideoReward as a listener on the Button component of sb.btnVideoReward, the same way the inspector would. The home menu's video gift button gets the same kind of wiring in its own setup.

The match test should stop calling the handlers directly. It should check that the button is active and interactable, invoke its onClick, and report the end of the video twice through AdVedioCallBack.FinishVideo. It then asserts that the winnings are doubled only once, both in Save and in the stored GameSave, and that the button is no longer interactable afterwards.